The FindByPK overloads on F24DelegaRegione take an optional extraWhere condition, but it never reaches the query. Callers that pass a filter, for example to restrict a lookup by key to certain rows, get the record back as if no filter existed. I want the extra condition honoured by every FindByPK overload, so a record that does not satisfy it returns null.

Today FindByPK(dc, int, extraWhere) calls findByPK(dc, Id_F24DelegaRegione) and takes FirstOrDefault, with no reference to extraWhere. The PK overload forwards to it with a literal null, and the object[] overload forwards to the PK overload with null as well. So the parameter is dropped at every level. The signature and doc comments promise the filter, and the silent loss is the bug. The same pattern shows up on many other entity classes (RRTes, CN, ARImg, MG, DODB and others). I am fixing them all the same way so FindByPK behaves consistently across entities.

The fix is to keep the result of findByPK as a query and, only when extraWhere is non-null, apply it through the string-based Where before FirstOrDefault. That Where extension probably comes from a dynamic LINQ library already used in the project; I still need to confirm it accepts this query type. The other two overloads then simply pass extraWhere through. A null extraWhere must leave behaviour identical to today. An empty string is not guarded and goes to Where as-is. I have not checked how Where treats it. A test should cover three cases: a matching filter returns the record, a non-matching filter returns null for an existing key, and the PK and object[] overloads behave the same as the int one.